In ShowDataPage, the local that holds the page being chosen is named after its type, uIGame7DataBase, so nothing tells a reader what role it plays. The name should say that this is the page about to be shown. The method's behaviour must stay exactly as it is. Other files in the client have the same naming habit and are being tidied at the same time.

ShowDataPage closes CurShowingPage if one is open. It then maps enDataPageType to one of mDataPayout, mDataStatistic, mDataHistory or mDataLimit and stores the result in a local named uIGame7DataBase. In vertical mode it assigns that page only if it differs from CurShowingPage; otherwise it takes the other branch. In horizontal mode it always assigns. Finally it calls CurShowingPage.Show(). The local's name is just the type name with a lowercase first letter, so a reader gets nothing from it. I am renaming it to pageToShow. Changing the type or restructuring the switch would go beyond a rename, so I leave both alone.

This is purely a rename. Every read and write of the local changes together, and the comparison against CurShowingPage and both assignments keep their logic. I am not touching the known edge case where a type outside the enum leaves the local null and Show() throws; that belongs in a separate fix. The mail item's request objects and Game6's history args get the same kind of rename. Existing tests that open each page type in both orientations should pass unchanged.